Calling `shengcheng` in `testvoice` always forces the slider back to 0.385, so only the first marker ever gets placed. A second call should place the second marker. The bar between the markers also lands in the wrong spot, because its centre is worked out from a zero distance instead of the markers' positions.

Right now `shengcheng` assigns `slider.value = 0.385f` just before checking it, so the 0.385 branch runs on every call. That branch places the first marker and moves the slider to 0.685, but the next call undoes this at once, and the 0.685 path never gets its turn. I'll keep the reset only when the slider is not already at 0.685f. Then the first call places the first marker, and a later call with the slider still at 0.685 places the second. Any other starting value still resets to 0.385, as it does today. Comparing floats exactly is fine here, because the same literal is assigned and then tested.

In the bar code, `dis2` is the distance from `gam[1]` to itself, which is always 0, and the centre `(dis + dis2) / 2` mixes a world distance with UI anchored coordinates. I'll read `gam[1]`'s anchored x instead and average it with `posadd`, the anchored x of `gam[0]`, keeping the fixed y of -505. The test should call `shengcheng` twice and check that `gam1` ends up at anchored x 185 after the second call. It should also still check the slider value and `gam0`'s x after the first call.